Three small problems in the ordering scan screen need fixing, and the tests should cover each. First, after a scan has raised an item's case count, typing a lower count back into the cases box must be honoured: the header totals and the stored line should follow it. Second, opening the item list for an order with no lines shows the designer's leftover count text instead of "0 items". Third, after I decline the PosValid prompt for one item, a later scan of another item must not inherit that item's prompt state.

Today the scan test proves that a first scan adds the line, a second scan of the same UPC raises the cases to 2, and the header totals and stored line follow at 2 cases. Nothing checks that the user can correct the count by typing into casesTextbox. In the quantity-change path, the code sets casesTextbox.Text after the server accepts a change but never updates casesTextbox.Tag. My guess is that the keypress handling compares what was typed against Tag. If so, a stale Tag can make the handler misjudge or skip a real change. The fix is to store newQuantity in Tag next to Text, so both keep the last accepted value. I'll extend the test: after the second scan, assert the line is ONFILE:2, enter "1" through casesTextbox_KeyPress, then expect the header to show 1 case at 36.00 and the line to end up ONFILE:1.

ItemListForm sets itemCountLabel only inside the branch that has details. With null or empty details the label keeps its designer text. I'll move the assignment after that branch and format it from itemsListview.Items.Count, not details.Length. That way the label always matches the rows actually listed, and the doc comment has to say the empty case shows 0 items. In the previous-order test I'll click listButton_Click before any line exists, answer that first list with an assertion of "0 items", go back, and keep the existing "1 items" check for the later list.

For PosValid, _promptPosValid is not reset when a new AttemptOrderItemResponse arrives, so a value set for one item can probably carry over to the next. I'll clear it at the top of AttemptOrderItemResponseToScreen. Doing it there, rather than at each place that sets it, means every response, the NOF branch included, starts from a clean state. The test will scan 234567 and answer No to "Change PosValid from No->YES and update POS?" and No to "Disable PosValid prompt for this session?". It then scans 999999, scans 234567 again, and expects the prompt to come back and accept Yes before the label request.

Elsewhere, the header form now sets poNumberTextbox, chkTotalUnit, absCheckBox and deliveryDateDateTimePicker to be enabled only while closedCheckbox is unchecked, as soon as closedCheckbox changes. Its tests switch to setting CheckState so the change handler runs. That work is separate from this test file.